The GUI tests that answer dialogs opened during a step find new windows by polling the open forms every 100 ms, which is slow and timing-dependent. They also read a message box's text through a reflection lookup that only works for Mono's painted message box. Any other window records nothing useful. Dialogs should be handled as soon as they are shown, and their text captured the same way the rest of the tests read it.

Today `Do` snapshots `Application.OpenForms` and starts a `Timer` that ticks every 100 ms. On each tick it walks the open forms and, for any visible one not yet seen, posts `Handle` to it with `BeginInvoke`. Whether a dialog gets answered depends on the timer firing while the step's modal loop pumps messages. The seen list also grows inside the tick. In the fallback branch, `Handle` reflects on the private `msgbox_text` field. That gives null for any form that is not Mono's message box, so a plain dialog with labels is recorded as null.

I will swap the polling for the show hook the tests already use elsewhere, which calls back when a form is shown. Forms open before the step are still skipped, and `Handle` still runs through `BeginInvoke`, so it sees a fully shown form. For the text, I will use `Ui.Text` and make it return the `msgbox_text` value followed by a newline, then the texts of labels and text boxes. That keeps one reading of message-box text instead of two, and lets me drop the `System.Reflection` import here. Recorded strings now carry trailing newlines, so assertions on `said` probably need a look. A test should check that a message box raised by a step is closed and its text recorded.